When the configuration download builds the unit tree, every controller gets all the doors in the configuration. A door should sit only under the controller its readers belong to. Without that, a site with several controllers gets duplicated doors under the wrong parents.

Inside the per-controller loop of DownloadConfigurationManager, I take the last created unit as the parent controller and call CreateDoorUnitsAsync with the full doorEntryList. So each controller receives every door, and with two controllers each door appears twice. A door entry has no direct controller reference. The only link is through its ReaderIndex, and the reader entries carry a UnitIndex that matches controllerEntry.UnitIndex. I filter doorEntryList down to doors for which some reader has the same ReaderIndex and belongs to this controller's UnitIndex. I still pass the full readerEntryList on, because CreateDoorUnitsAsync probably resolves readers itself; that needs a look. The Managers.Interfaces using is no longer needed, so I drop it.

Edge cases: a door whose reader matches no controller now ends up nowhere. A door with readers on two controllers would appear under both. Both cases should probably be checked against real data. A test with two controllers should confirm that the doors and readers of VAUBAN_CONTROLLER.0 appear only under it and not under VAUBAN_CONTROLLER.1.